The codebase still uses the old product name Valvatro in API namespaces and in the shared business and controller singletons, while the product is now called Rvolution. The settings component for article filters should refer to the Rvolution names like everything else, so that code stays consistent and builds against the renamed API.

This settings component fills ArticleField from ValvatroBusiness.Instance.Settings.ArticlesFilters. SetExcludedArticleInMovieTitle writes the trimmed value back, saves the settings through VelmeLin.SaveSettings, and on completion starts TaskType.TestScrapers through ValvatroController.Instance. It also imports Valvatro.Api.Common and Valvatro.Api.Common.Results. The rename is spread across many files, and the background, rescrap and soundtrack components get the same treatment. If this file kept the old names, it would probably stop compiling once the namespaces and singletons carry the new names. So I switch the two using directives and the three singleton references to Rvolution, and I keep the behaviour as it is: the trailing newline trim, the save callback and the task type all stay.

Type aliases or a shim that keeps the old names alive would avoid touching every caller, but that leaves two names in the code. A straight rename is clearer. The rename covers identifiers only. Other files keep localization keys such as "Messages.CantDialogWithValvatroNas", so user-facing text and stored keys stay put. The remaining files still need a check for any leftover Valvatro references. The real test is that the project builds, and that editing the article filter still saves and kicks off the scraper test.